In the network trace harness, turning on OrderedDown also wipes out the fixed snapshot reorder offsets, so a trace with OrderedDown and a reorder share never delivers a snapshot out of order. OrderedDown should only remove jitter-driven reordering, so deliberate reorder scenarios stay testable.

Right now the OrderedDown clamp (arrival = max(arrival, lastLossyArrival)) runs after the world-snapshot block, which is probably where the fixed reorder offsets are applied. A snapshot that gets pushed late raises lastLossyArrival. The next snapshot is then clamped up to that late time, so it can never arrive first, and the intended reorder disappears. The clamp should only smooth jitter, so I am moving it ahead of the snapshot handling. It stays just after the loss/burst `continue`, so dropped messages still don't affect lastLossyArrival. One side effect is that it now also runs before the reconnect-window check. A message later discarded by the offline window will still have advanced lastLossyArrival.

The test records a trace with OrderedDown on and ReorderShare 0.05. It parses the server world snapshots and counts adjacent pairs where the tick decreases. That count must be at least ticks.Count / 20, matching the existing reorder expectation.